The contact list adapter still reads as if it were copied from a menu adapter. Its backing list and most of its helper parameters are named after "menu items", even though every element is an AccountContact. The enabling helper also names its argument as if it disabled the view. This makes the binding code harder to follow and easy to misread during review or debugging. I want the names to say what the code handles: contacts, and a view being enabled. Nothing visible should change: row count, binding, images, initials, dates, taps and the bottom sheet must all behave as they do now.

The adapter keeps its data in a field called _menuItems, typed as List<AccountContact>. The constructor takes a menuItems argument, and a long run of private helpers each take an AccountContact called menuItem: SetImage, SetImageContact, SetImageText, SetFullNameText, SetDateFromCreateText, SetCommentText and SetCompanyInformationText. InitItem, the blur path, the restore path, the bottom sheet opener and the activity launcher all index _menuItems[position]. The method that swaps in a new list assigns newContacts to _menuItems, so the same data appears under two names within a few lines. EnableContact sets Clickable, Enabled and LongClickable to true, but its parameter is still called disableView, mirrored from the disabling helper just above it.

None of this is a bug in behavior. It is a naming problem, and it adds friction. Someone reading SetImageText(menuItem) has to remember that a "menu item" here is a person with LastName and FirstName. Someone reading EnableContact sees disableView being turned on. A single consistent noun makes the file read as what it is, a contact adapter.

The plan is a straight rename. _menuItems becomes _contacts, the constructor argument becomes contacts, and every menuItem parameter becomes contact. EnableContact's parameter becomes enableView, while DisableContact keeps disableView, which is already accurate. I am deliberately not going further. I could tidy CheckModelPropertyForNull, rethink the blocking Task.Run(...).Result downloads, or rework the ItemCount expression, but each of those changes behavior or risk. They belong in their own change, so that this one stays trivially reviewable as behavior-neutral. ItemCount keeps its exact logic: the full count when _isPremiumMode is false, and Math.Min of the count and 10 when it is true. Only the identifier inside it changes.

Inside the class there is no real edge case, because every use of the field and the parameters is private to this file. The compiler will flag any reference I miss. There is one local variable already called contact, in InitItem, and it keeps that name. It does not clash with the parameter renames, because those live in separate methods. The one place a rename can leak outside the class is the public constructor. If any caller passes arguments by name, for example menuItems: list, that call stops compiling once the parameter is called contacts. I need to search the project for constructions of ContactAdapter and check whether any use named arguments. Positional calls are unaffected. Reflection or serialization against a private field name seems unlikely for an adapter, but a quick search for the string "_menuItems" costs nothing.

Nothing else in the project should need to change. The comments in the file already talk about contacts, initials and dates rather than menu items, so they stay as they are. The log message in SetImageContact's catch block stays as it is too.

For tests, the value is in pinning down that behavior did not move. A test should build the adapter with a known list and check ItemCount in both premium and non-premium mode, including a list longer than 10. It should check that the initials from SetImageText come out as last-name letter then first-name letter, trimmed, with a missing name contributing nothing. It should also check that the company line omits the comma when either part is empty. Binding a position should still show the right contact's name, date visibility and comment. These tests do not exercise every renamed path, but a slip in the paths they do cover that somehow still compiled would show up as a wrong value.